The generated code for the alert management controller has grown a long tail of using directives that nothing in the file needs, which makes the code noisy to read and to review. Its null checks on the notification-day settings also use `!= null`, so whether a setting counts as present can depend on any equality operators the contract types may define. The weekly day binding should test plainly whether the setting exists, the same way as the monthly one, and the file should import only the namespaces it actually uses.

Today the binding step looks at `Model.CurrentAlertConfig`. When it has a value, it checks that `WeeklyNotificationDay` is not null and that it is enabled. Only then does it build an `MVCViewElementNodeIdentifier` from that setting and name it "selWeeklyDayValue". The check is written `!= null`. `WeeklyNotificationDay` is declared as `WeekDaysDataContract?` on `AlertConfigurationDataContract`, and that contract derives from `EntityDataContract`. Contract types like these often overload equality, so `!=` may run user code rather than a plain reference test. Whether they do here still needs a look.

I want the test to mean only "is there an object". So I will write `is object`, which never calls overloaded operators, and keep the `IsEnabled` condition as it is. I choose it over `is not null` to match the form the monthly day binding is taking in the sibling generated file. That keeps the generator's output the same for both settings. If the type does not overload `!=`, the behaviour is exactly the same as before. If it does, the identifier is now tied to whether the reference exists, not to the operator's own rules. The short-circuit order stays, so `IsEnabled` is still never read on a null setting.

The other half is cleanup. The file imports namespaces such as Tracking, ScreenMapping, JsControllers, the MVC.Models and Security groups, `AlneDex.ReferenceData.Interfaces` and `AlneDex.Mvc.Community.Models.Common`, and I believe nothing in it uses them. Removing them changes no behaviour, but the build has to confirm it. An extension method or type that quietly resolved through one of those namespaces would show up as a compile error. The other parts of this partial controller are being trimmed the same way, so the whole class should still compile together afterwards.

A test should cover three cases for the weekly day binding. With a null `WeeklyNotificationDay`, no identifier is created. With a disabled setting, none is created either. With an enabled setting, a node identifier is created and its name is "selWeeklyDayValue". The same three cases hold for the monthly path with "selMonthlyDayValue".